The stock transaction call, icms_usp_stock_transaction, stops working once the data store is SQLite. The caller expects the success flag to come back through its isSuccess parameter, but SQLite has no output parameters, so that flag can never be filled in. Stock transactions must still report success or failure to the caller through the same parameter, without the caller having to change.

Right now the wrapper builds named ObjectParameters for the transaction fields and calls ExecuteFunction with all of them plus the caller's isSuccess ObjectParameter, relying on the provider to write the output value back into isSuccess. It returns ExecuteFunction's int result. On SQLite there is no output parameter mechanism, so isSuccess stays unset and callers read nothing useful. I will have the function's CommandText end by SELECTing the success flag, call the generic ExecuteFunction<Nullable<bool>>, and assign SingleOrDefault() of that result to isSuccess.Value. That keeps the method signature and the caller's contract intact. I also have to stop passing isSuccess into the call, because there is no matching parameter in the import any more, and I update the comment to match. Parameters still bind by name, so the names must not change. SingleOrDefault needs a using for System.Linq. With no affected-row count available, I return -1, the usual "no count" value. Callers that checked the row count need a look.

Outside this method, the model's function import has to be changed to return a nullable bool, with CommandText doing the SELECT. If the query returns no rows, isSuccess gets null rather than throwing. A test against the SQLite fixture database should run a stock transaction and assert that isSuccess.Value is true on success and false on a rejected input.